Playing a one-off cell or overlay animation forces every caller to pass a callback, even when nothing should happen afterwards, so call sites are cluttered with explicit nulls. Cell wall codes are also bare numbers, so "open floor" and "column that blocks walking but not sight" are unreadable where they are checked.

Cell.PlayOneoffAnimation builds an "Object" actor with an AnimationOneshot part, and Actor.PlayOneoffOverlayAnimation does the same but follows the actor. Both require an Action AfterAnimation. AnimationOneshot already checks AfterAnimation for null before calling it, so null is safe. I will give the parameter a default of null in both methods rather than add overloads, which would duplicate the actor setup. The default is legal because it comes after the required Offset and before the already optional bFlip and bHold. A caller who wants to set bFlip still has to pass the callback or use a named argument. I am also renaming the Actor overlay methods' Delay and Offset parameters to lower case and Life to delay, and fixing the overlay-text comment to match. Any caller that passes these by name will need updating.

For walls, I am adding a small enum inside Cell naming the codes: Empty is 0, and Column is 5, which blocks walking but not sight. The values must equal the integers already in use so nothing changes behaviour. Places that compare against 0 or 5 should probably switch to the names, which still needs a look. A test should confirm that an animation started with no callback plays, then destroys its actor, and that the enum values match the existing codes.